The connection-tree form of the DB Expert tool no longer builds against the current data and resource libraries: several enum members, a catalog constant and a message-box title alias it uses have other names now. It also looks for its settings file under a name whose letter case does not match, which fails on a case-sensitive file system. I want the form to build and behave as before: connections are saved and listed again after restart, sample connections get their defaults on first connect, procedures and functions open in the executor with the right object type, and the Oracle home lookup still works.

The form leans on names that have since changed. It reaches the ODBC catalog value through DbCatalog.DB_ODBC, marks the sample connections with EnumObjectListStyle.ExcludeOwner, hands the executor EnumObjectType.PackageFunction, Function or NoSetting, tests TDSN_TYPE.Oracle in the Oracle home lookup, and gets its dialog captions through a using alias Title that points at Garrevex.Common.Resource.MessageboxTitle.Title. The code that moves with this form already uses the current spellings: the new SQL builder host writes MessageboxTitle.Title.Question and TDSN_TYPE.DSN_MSSQL, and the tool tests pass EnumObjectType.Procedure and EnumObjectType.SelfFunction to the executor. So the job is to move each use to the current member, not to add shims.

For the ODBC paths this is a plain rename to DbCatalog.ODBC, in the connect routine, in the retry after a new login, in the sample writer and where a new OleCSNInfo is built for a freshly added source. The executor mapping needs more care than a text swap: a package member maps to EnumObjectType.Package, a stand-alone function to SelfFunction, and anything that is neither a procedure nor a function to None. I am choosing members by meaning, so I will check each against the enum's definition before settling on it. The Oracle lookup compares against TDSN_TYPE.DSN_ORACLE, matching the DSN_ prefix the other code uses.

The list-style change is the one with a hidden coupling. The sample writer stores the same value in both AllDBObject and SystemObject, and on first connect the tree checks for exactly that pair to decide whether to replace it with a WillShowObject default for the DSN type. Both sides have to move to EnumObjectListStyle.Disable together; changing only one would mean the samples never get their defaults, or every connection gets them. The comment above the check still names the old value, which is worth a look so it does not mislead.

For the captions I could simply repoint the alias, but qualifying each call as MessageboxTitle.Title.Information, Error or Question matches how the new form spells it and drops an alias that no longer helps. That depends on Garrevex.Common.Resource already being imported in this file, which I need to confirm; otherwise the build will tell me.

The settings file name changes from "Garrevex.ini" to "Garrevex.Ini". On Windows the case did not matter; the tests run under xvfb, where it does, so the name has to agree with whatever else reads or ships that file. I expect the rest of the program uses the capitalised form, but that still needs checking, since a mismatch would make saved connections vanish after restart rather than fail loudly.

The tests should pin down behaviour, not names. Starting the program should show the tree and welcome tab; a new MySQL connection should be written to the settings file and be listed again on the next start; a wrong password should raise the exception dialog and a later connect should ask for the login; expanding a connection should list tables, columns, views, procedures and functions; and a procedure with out parameters and a function should run in the executor under the object types mapped here. The Oracle path cannot be reached in those tests, so it rests on the build and a careful read.